A section-divider comment in this test file starts with an issue-tracker number ("Issue 6:"). That number means nothing to someone reading the code on its own and will go stale. The header should just name what the section covers: side panel, viewers, other tabs and the PDI report.

The banner above the KbRows constant reads "Issue 6: side panel, viewers, other tabs and the PDI report". The issue prefix probably came from how the work was planned and tracked. In the source it is noise: the number has no meaning for a reader, and it suggests a link to a tracker that may not stay stable. The rest of the description is still accurate for the tests that follow, so I keep that wording and drop only the prefix. I capitalise the first word so it reads as a normal heading.

This is a comment-only edit. KbRows and its SQL insert of Event_Task_Document_Attribute rows stay exactly as they are, so test behaviour cannot change and no new test is needed. Other banners in the file may use the same numbering pattern and are worth a quick look for consistency, but I leave them alone unless they match.